The fixed-asset transaction detail screen no longer builds against the current wrappers. It still refers to enum members under old names: the "no life increase" value, revaluation, partial disposal, the depreciation method type, and the account-type and account-dialog filters for the offset account. The offset account search should offer the ledger's profit and loss accounts in the general account dialog. The analysis codes grid also needs to ask for a proper cell editor per cell, the way the other asset screens do. The screen should compile and behave as before for every transaction type.

This state class decides which panels of the transaction frame are visible by comparing mTransactionType against TransactionEnum members. It sets the life-increase label and field from mTa.IncreaseLife. It builds a CalculationMethodStringList from MethodTypeEnum values, and it searches the NL account with a type mask and a ShowAccountTypeEnum. Several of those member names no longer match what the enums define. The code uses IncreaseLifeEnum.None, TransactionEnum.ReValuation and PartialDisposition, MethodTypeEnum.DepreciationMethod, and ShowAccountTypeEnum.OnlyNormal. The enums spell these NONE, Revaluation, PartialGoneOf, DEPRECIATION and NLGENERAL. The new shared SearchAccount in the partial class branches on NLASSET and NLGENERAL, which confirms the last one.

The fix is mostly a rename at each use site, and I keep every condition as it is. For example, the quantity panel still shows for partial disposal alongside NewAddition, ExistingTransfer and ExistingTransport. The sales amount and disposal panels show for Disposal and partial disposal. The reserve panel shows for Disposal and revaluation. The increase-life panel shows for NewAddition and revaluation, and the month field appears only when HasIncreaseLife is true and the value is not NONE. That stays consistent with the label set in FillData, so I rename both places together. Otherwise the field and the label would disagree. I considered adding aliases on the enums instead, but other states are already being moved to the wrapper names, so changing the callers keeps one vocabulary.

The account search is not a pure rename. The mask is PURCHASE | SALES, which is the wrong kind of account for a profit or loss posting. I change it to ATE_LOSS | ATE_PROFIT. I pass NLGENERAL so the shared SearchAccount opens the plain TVSelectAccountForm rather than the offset-account form. I need to check that the helper treats the mask as a set of allowed types, so OR-ing two flags still means "either". I also need to check that an existing transaction whose saved account is purchase or sales still loads and is reported through hasOldAccount, not dropped silently. The mNLAccount null check that drives EnableSave stays as it is.

For the analysis codes grid, the frame already routes can-edit and cell-format events through this state. It has no way to ask which editor a cell uses. I add a public method that forwards to mStateHelper.AnalysisCodesGridGetEditorType with mFrame.AnalysisCodesGrid and the column and row. That mirrors how AnalysisCodesGridVOnCanEditCell already delegates, and it keeps the per-column logic in the helper, where the other detail states can share it. The frame's event wiring probably has to be pointed at this method. That needs a look, because the frame and helper files change alongside this one.

In the same effort, the sibling states for transfer and write-up/down get proper constructors. The write-up/down state also stops using the unclear gw and gy fields, and the transfer state stops using Frame and mTransactionEnumList, in favour of mFrame and mTransactionEnumStringList. The new partial file holds the shared grid column enums and SearchAccount. I should check that nothing in this file still refers to a name that moved there, and that the CalculationMethodStringList constructor accepts DEPRECIATION together with BookMethod in that order.

A test should open the screen for each transaction type and assert which panels are visible. It should pay particular attention to partial disposal (quantity, sales amount, disposal) and revaluation (reserve, increase life, new method, new residual value). It should check that the increase-life field is hidden when IncreaseLife is NONE and shown otherwise. It should confirm that the account search lists only profit and loss accounts in the general dialog, and that the analysis codes grid returns the helper's editor for each column.